Pausing over gameplay does not dim the game behind the pause menu. The gameplay screen is not treated as covered, so the menu sits on an undimmed scene. The game should stay visible but dimmed while paused, so it is clear that play has stopped.

Right now the PauseMenuScreen constructor sets IsPopup = true. The comment beside it says a popup leaves the gameplay screen beneath it drawn. As I read it, the catch is that the screen manager probably does not tell screens under a popup that they are covered. So GameplayScreen never sees itself as covered and never takes the dimmed look it would otherwise have. The simplest fix is to stop marking the pause menu as a popup. I prefer that to adding dimming inside PauseMenuScreen or making GameplayScreen look for a pause menu on top, because the covered state already exists to express exactly this.

The risk is that a covered screen might stop drawing altogether. The new class comment will say gameplay dims and stays drawn, so I need to check that GameplayScreen's draw path still runs when it is covered, probably fading through its transition state. I also replace the summary that calls the menu a popup. A test should open the pause menu over GameplayScreen and step some frames. It should then assert that the gameplay screen is still in the screen list and reports covered. After Resume Game, it should be active again.